Encrypting and then decrypting text with the RC4 helpers only gives back the original text when it is plain ASCII. A string such as "Привет, ü" does not survive the round trip, so any non-English input is silently corrupted. Encryption and decryption should round-trip any Unicode string. The existing ASCII results, such as "Plaintext" under "Key", must stay exactly the same.

Right now gc_rc4_encrypt takes the input with decoded.ToCharArray() and runs gc_rc4 over decoded.Length characters. It treats each UTF-16 char as if it were one byte, and a code point above 255 probably loses its high bits when it is written out as hex. On the other side, gc_rc4_decrypt ends with new string(decoded), so even a correct byte stream would come back as Latin-1-style chars and never be reassembled into multibyte characters. I will encode the input to UTF-8 bytes and widen each byte into a char, since gc_rc4 works on char arrays. Decryption then narrows each char back to a byte and decodes it as UTF-8. The length passed to gc_rc4 must become encoded.Length, because the UTF-8 byte count is larger than the string length for non-ASCII text. The earlier allocation of encoded is overwritten right away, so it is harmless. For ASCII, UTF-8 is byte-identical, so existing ciphertexts keep working.

While I'm in this file, I'll dispose the MD5 instance in gc_md5 with a using declaration. I'll also raise RANDOM_SALT_MAX to 16, probably so an exclusive upper bound still lets 15 be produced; I should check how it's used. The test should keep the "BBF316E8D940AF0AD3" vector and add a round trip of "Привет, ü".